On the client security advanced options page, the minimum dropdowns offer fewer values than their maximum counterparts. The fingerprint minimum stops at 7 while the maximum goes to 10, and the PIN minimum stops at 10 while the maximum goes to 12. An administrator who wants a strict policy, such as a 12-digit minimum PIN, cannot pick it. Both minimum lists should cover the same upper range as their maximum lists.

Separately, loading Active Directory groups for this page leaves the domain lookup objects open after each load. They should be released properly every time the groups are loaded.

The page keeps four string lists that feed the dropdowns. fingerPrintMinList runs from "1" to "7" and fingerPrintMaxList from "2" to "10". pinMinList runs from "4" to "10" and pinMaxList from "4" to "12". The upper end of each minimum list is lower than the upper end of its maximum list. So an administrator cannot set the minimum to the highest values the maximum allows, for example a minimum equal to a maximum of 10 fingerprints or 12 PIN digits. The fix is to extend fingerPrintMinList to "10" and pinMinList to "12", so each minimum reaches the same ceiling as its maximum. I leave the lower bounds alone.

I do not change the maximum lists. Any code that compares min against max, or checks that the stored values still appear in the lists, probably still works, but it needs a look. The same goes for the dependency properties that hold these values, to confirm they accept the larger numbers.

While I am in this file, the group-loading code creates a PrincipalContext, a GroupPrincipal, a PrincipalSearcher and the result of FindAll(). It disposes none of them, which leaks domain connections each time the list is loaded. I will wrap all four in nested using blocks so they are released even if enumeration throws. I wrap the search result too, because disposing the searcher alone does not release it. The ActiveDirectoryGroup objects only copy strings from each principal (sid.ToString() and the name), so nothing refers to a disposed object after the block ends. The GroupName string.Format call has no format arguments, so it adds nothing except parsing any braces in the name as format items. I will replace it with plain concatenation, and the output stays the same for names without braces.

A test should check that the minimum lists now include "10" and "12" and that selecting them is accepted. For the group load, it should check that the same groups still come back, wrapped in parentheses and deduplicated through Distinct(). If the domain query fails, the existing error handling should still run.